When a collo is marked damaged, in both the confirmed path and the direct path, the status is recorded with the session's ID rather than the logged-in user's ID. Other status calls use the user ID. Damaged-status records should identify the user who set them, like every other status change.

In the damaged-collo flow, both branches call ColloCurrent.SetStatusClient with Session.Current.ID as the fourth argument. That covers the branch that runs after the confirmation dialog when args.Cancel is false, and the else branch that sets the status straight away. A comment even notes that this differs from the other status calls, which pass Session.Current.User.ID. So damage records carry a session identifier where a user identifier belongs. Anything that attributes status changes to users probably either fails to match these records or matches them to the wrong person.

The fix is to pass Session.Current.User.ID in both places and drop the comment, since the difference it describes will be gone. I'm leaving the status, the null arguments, PictureFileName, the Damaged flag and the StatusText handling as they are. A test should check that both branches pass the current user's ID to SetStatusClient. I should also look at whether Session.Current.User can be null at this point.